In the 2-НДФЛ import, the main personal certificate and the "static" reorganisation/options record are filed under subdocument type names that differ from those used by the other 2-НДФЛ importer, the exporter and the checks. Code that reads these records back uses different names. All of them should agree on one naming for the 2015 data type and the 2017 options type, so imported data is found reliably.

This importer tags the main certificate with the constant cSubDocType, set to PfrSubDocType.Ndfl_2015_Main. In LoadReorgData it reads and writes the "static" ReorgRootRec through GetSpecialSubdocForEditing and SetSpecialSubdoc under PfrSubDocType.NdflOpt_2018_ReorgRec. Elsewhere the same two concepts have other names: NdflOptInfo and Ndfl2RootRec in the checks, Ndfl_NdflPerson and Ndfl_Options_2017 in the exporter, n2NdflData2015 and n2NdflTitle2017 in the other importer. The exporter's switch on SubDocType and the checker's QuerySubdocs depend on exact type matches, and the options record is looked up by key and type. I am settling on Ndfl2Data2015 for the per-person data and Ndfl2Options2017 for the options/reorg record, and using them in every consumer.

Here that means changing cSubDocType and both reorg calls. The read and the write in LoadReorgData must use the same type, or the reorg flag is read from one slot and written to another. I am not changing the "static" key or how OptRootRec.IsReorg is set. The enum definition and any remaining old names elsewhere still need a look. A useful test imports a file, checks that the reorg record comes back under Ndfl2Options2017, and checks that the exporter finds the certificates as Ndfl2Data2015.